When an object is new but its base instance has already been saved to the same table and is not new, the save runs as an UPDATE, yet the concurrency fields are handled as if it were an INSERT. The original-value parameter for the timestamp or int version is never set, and the values read come from the new object instead of the base instance that holds the stored row's values. The save should use the stored row's concurrency values and still detect concurrent writes in this case.

Right now the code decides between CommandInsert and CommandUpdate by testing obj.EsNuevo together with guardarInstanciaBase and obj.InstanciaBase.EsNuevo. A new object whose base instance is already saved gets an UPDATE. The concurrency block then tests only !obj.EsNuevo to decide whether to fill the SUFIJOORIGINAL parameter. Since obj is new, that parameter is never given a value, even though the UPDATE command probably expects it in its WHERE clause. The old DateTime or int is also read from obj through propC.GetValue. But the row in the table was written by the base instance, so obj's own values are probably not what the row holds.

I'll compute the insert-or-update decision once, as a boolean, and use it both to pick the command and to guard the original-value parameters. That way the two checks can't drift apart. I'll also pick which object supplies the stored concurrency values. For a new object being updated through its base instance, that is InstanciaBase; in every other case it is obj itself. An alternative is to always read from InstanciaBase when guardarInstanciaBase is set. That would be wrong when the base is new and we insert, or when obj itself is not new and has its own current values.

The timestamp bump still compares against the value I read, so a collision adds a millisecond as before. A test should save a new derived object whose base was saved earlier. It should check that the UPDATE succeeds and that the version becomes the base's version plus one. A second test should make a concurrent change to that row and confirm the save is rejected.